When a user adds new openings to several walls and cancels the dialog partway, say at the second wall, the openings already prepared for the earlier walls leave orphaned geometry property rows in the data. Cancelling should leave the geometry data as it was before the operation started.

In the opening-adding loop, each wall sets `_currentAreaRow` and, unless "use setting for all" is checked, shows the dialog. A non-OK result returns null at once. By then `rows` already holds openings built for earlier walls, and each of them carries a `GeoPropertiesRow` added to `_geoData.GeoProperties`. The caller gets null and never attaches them, so those property rows are left dangling. On cancel I'll remove each collected row's `GeoPropertiesRow` from `GeoProperties` before returning. That fits better than delaying creation of the property rows, which would mean reworking how `GetAllOpenings` builds rows.

The test drives `AddNewOpenings` with two walls. It answers OK to the first dialog and Cancel to the second. It asserts that exactly two dialogs appeared and that `GeoProperties.Count` matches the count taken before the call. Cancelling on the very first wall already leaves `rows` empty, so the cleanup does nothing there.